Loading a saved window-state file accepts any type stored in it, even ones that a window-state file never holds. Loading should accept only the program's own state types and plain values, and refuse anything else with a clear serialization error.

Today `BinarySaveWindowStatesSerializer.Deserialize` creates a plain `BinaryFormatter` and casts the result to `StateObject`. Whatever type the stream names gets built, for example through the `Additional` slot. The natural place to narrow this is the formatter's `Binder`. A private `SerializationBinder` resolves the requested type and throws a `SerializationException` naming it unless the type is allowed. A type is allowed if it comes from the library's own assembly or from an assembly that references it, since applications built on the library store their own types. Plain values also pass: primitives, enums, `string` and `DateTime`. Arrays and `List<>` or `Nullable<>` pass only when their element or argument types pass. `Serialize` can stay as it is.

The test must pin the refusal. I save a `StateObject` with `Width = 300` and `Additional = new Version(1, 2)`, a framework type outside that set, to a temp file. `LoadFromFile` must then throw `SerializationException`, and the `finally` block deletes the file.